The comment above the IsGuest branch in the cafeBazaarMarket login flow is easy to misread. It can suggest that the two paths share one password, or that the account's username is "Guest". It should state plainly what each call sends, so later readers don't misjudge the login data.

For registered users, the code calls Register on the VelroraKit singleton with four arguments. The username is the login panel's input value, and the password is a fresh Guid.NewGuid().ToString("N"). The third argument is the literal "Guest", and the last is RegisterTorvevanCallback. The current comment says "Both use a random password of their own… and the name 'Guest'". That reads as if one password is shared, or as if "their own" means a password the user chose. It also reads as if "Guest" is the username, when the username is the typed input and "Guest" is a display name. I want the comment to say that each call generates its own random password, because logins go by SMS code, and that "Guest" is the display name.

This is a wording change only. The Register arguments and the IsGuest branching stay exactly as they are. I still need to look at the else branch, which upgrades guests in place, to confirm it also generates a fresh password and passes "Guest" as the display name, so the comment holds for both paths. Behaviour doesn't change, so no new test is needed beyond making sure the file still builds.